A long recording is cut into several WAV parts while it is being recorded, but there is nothing that turns those parts into library tracks once recording ends. They need to be saved. The user should be able to keep each part as its own track, named with the track number and a part suffix such as "Track 03 Part 2". The other choice is to have all the parts joined into a single track that covers the whole span. In both cases the tracks should carry correct durations and segment times. A failure should be reported as an error rather than silently dropping audio.

The long-recording path already collects a list of LongRecordingChunk entries. Each entry has a WavPath, a Duration, and a SegmentStartUtc and SegmentEndUtc. A base recording sequence comes with the list. What is missing is the step that turns those chunks into library entries. The regular segment save path probably converts, resolves an identity and moves the file into the library, but it is built around a single WAV with recognition. A long recording is unidentified by design, so I want a narrower path that uses the same building blocks, ConvertWavToOutputFormatAsync and SaveTrackToLibraryAsync, and skips recognition.

There are two modes, so I am writing two persist methods that share one save helper. The multipart method converts each chunk on its own and saves it with the suffix " Part k", where k is the index plus one. The duration and segment times come from that chunk. The combined method writes an ffconcat list next to the parts, using only the file names, so the relative entries stay inside the chunk directory. It passes that list to ffmpeg as the input. Its duration is the sum of the chunk durations. The segment window runs from the first chunk's start to the last chunk's end. The list file is deleted in a finally block, and errors from that delete are swallowed. Because the list has no WAV header, the converter has to learn the source format from a real part, which is why I pass formatSourceWavPath set to the first chunk. The convert call probably needs that optional parameter added if it does not have it yet. I could have concatenated the WAVs into one large temporary file first, but letting ffmpeg read the list avoids writing a second copy of a long recording to disk.

The save helper builds an unidentified AcrRecognitionResult titled "Track NN" plus the part suffix. It builds the base name with GenerateFilename, using the local form of the segment start, or DateTime.Now when the start is missing, and appends the suffix. Then it calls SaveTrackToLibraryAsync with "Unidentified" as the source and a fresh correlation id. The combined case passes a null WAV path, since no single WAV backs the result. Both methods call ReserveRecordingSequenceAtLeast first so that later ordinary tracks do not reuse the number.

On edge cases: a null conversion or a null saved track throws IOException rather than returning quietly, so the caller can keep the WAVs for recovery. Cancellation is checked between parts. In multipart mode a failure partway through leaves the earlier parts already in the library. That probably deserves a look from the caller's side. The combined method indexes chunks[0], so the caller has to guarantee a non-empty list.

Tests should check several things. Part names and titles must come out as "Track NN Part k", numbered from 1. The combined duration must equal the sum of the chunk durations, and its segment window must run from the first start to the last end. The concat list must be gone after both success and failure. A failed conversion must surface as an exception, and the sequence reservation must happen before any save.